The test files tag each test with job codes from planning notes: J1 through J15 and J18 in the menu, selector and map-mod suites, plus D1, F1, F2, A6, C1 and references to a "bus.md" document elsewhere. These codes mean nothing to someone reading the tests now. Some codes collide, such as J2 in both the menu and routes suites, or F1 and F2 meaning different things in the console and bus suites. The tests and their header comments should describe themselves in plain words, with no references to outside job lists or documents.

In the menu suite, the file header says "Jobs J1-J9" and every [Fact] carries a trailing comment from J1 to J9. The sibling suites do the same. The selector tests use J10 to J15, and one note reads "J15, mod map: …". The route-link and force-exit zone files also start with "Job J2" and "Job J18". Other suites point at D1, F1, F2, A6, C1 and "bus.md F2". The driving tests' class header even speaks of "the F1 scenario". These tags come from a planning numbering that no longer helps a reader. J2 already means two unrelated tests, so the codes mislead.

The test names already say what each test checks, for example NovoJogoMostraAvisoAteSerDesligado and ContinuarJogoSoComLinhaSalvaEVaiProMapa. A bare code adds nothing, so I drop it entirely and leave a plain [Fact]. When the comment carries real meaning, I keep the words and strip only the code. That covers "mod map: the lines come from the map's entrypoints list", "the refusals", "the other commands; Shift keeps the console open, Escape closes it" and "on a map mod: the sign's images come from the map's dest/<entrypoint>/". File headers keep their description minus the "Jobs Jn" prefix. I reword where the prefix carried grammar: the force-exit header becomes "a map mod's _force_exit_ object…". The driving header becomes "the test's mod bus" instead of "the F1 scenario". I considered building a mapping table instead, but that keeps a second document alive for no gain.

This is comment-only. No assertions, attributes or method bodies change, so test discovery and results stay as they are. Theory attributes keep their InlineData. I should still grep the rest of the test tree for leftover patterns like "// J", "bus.md", or "Job " in other suites and helper base classes such as MenusTeste, so the cleanup is consistent.

No new test is needed. The check is that the suites still compile and the same set of facts and theories runs. A quick search for the old code pattern afterward confirms nothing was missed.